Several database calls in the DatabaseConnection class do not work. Closing a connection never actually closes it. Phone contacts cannot be loaded because the phone columns are never named. Customer mutation records come back without their type, policy number and user. The scalar lookup fails whenever it has to fall back to the dossiers table. Creating a customer's dossier folder sends broken SQL. Each of these public calls should read or write the intended rows, so the customer screens and folder creation work against the real database and can be covered by tests.

I am going through the DatabaseConnection methods one by one, because each fails for a different small reason.

CloseConnection compares Connection.State.ToString with an empty string. No connection state renders as empty, so that branch never runs, and Close and Dispose are never called. The intent is clearly to close an open connection. I will compare the state against ConnectionState.Open directly rather than going through a string, so the enum is checked as an enum.

The phone lookup reads Rows(0).Item("") four times, twice for the first number and twice as the fallback when contact.naam is still Nothing. An empty column name cannot resolve against the klantdossiers table. The klantdossiers row has telefoonnummer and mobielnummer, and the flow (try one, then fall back when no contact came out) fits landline first, then mobile. I am only naming the columns here. The cleanup and length handling around them I leave alone.

The mutation query selects only Meldcode, datumTijd and OpmerkingenInVolgwindown. The record also needs soortMeldcode, Polisnummer and Gebruiker. I will add them to the SELECT in that order and extend the comment that maps column indexes, so it reads 3 soortMeldcode, 4 Polisnummer, 5 Gebruiker. The reader code further down indexes by position. I still need to check that the code reading indexes 3 to 5 matches this order and handles DBNull, because the partner row can have a NULL Gebruiker and NULL remarks.

The dossiers fallback in the scalar lookup builds "WHERE klantnummer = ;" with no value or placeholder, then clears the parameters. That statement cannot run. The fix is to add a "?" and stop clearing. The klantnummer parameter bound for the first klantdossiers query then carries over to the second. That probably holds only if the first query binds exactly one parameter, the customer number. I need to confirm that before relying on it. If it binds anything else, I should clear the parameters and re-add klantnummer explicitly.

The folder routine has three faults. It passes an empty table name to enkeleWaardeMeerdereResultatenZoeken, where the table should be dossiermappen. Its lookup SQL is just the customer number turned into a string. The INSERT appends klantnummer to the end of a statement that already has two "?" placeholders, yet only folderId is bound. I will write a proper parameterized SELECT on dossiermappen and drop the concatenation from the INSERT. ODBC binds parameters by position, not by name, so after Clear I must add klantnummer before folderId to match the column list. For the SELECT I add klantnummer without clearing first. I should check whether cmd can already hold parameters at that point, for example if the helper call shares it. If it can, a Clear belongs there as well.

The tests should pin each path down against rows they insert themselves. Loading the customer record should fill the applicant and partner fields, including the reference numbers and remarks that come from the new columns. The phone lookup should use telefoonnummer when it is present, fall back to mobielnummer when it is NULL, and return Nothing for a number of the wrong length and for an unknown customer. The scalar lookup should find a klantdossiers value, fall back to dossiers for a customer that exists only there, and return Nothing for neither. The folder insert and the mutation-row write need checks as well.